The dragon mount's controller is hard to read in a few places. When the dragon mesh is placed under the player, the small position offset is spread across a pile of throwaway temporaries, some typed as object, that chain assignments for no reason. The fireball pool setup and the tilt-by-vertical-speed code in the update have the same problem. Nobody can tell at a glance what these blocks do, and the needless boxing adds noise. I want these blocks rewritten so they read plainly and behave exactly as they do now: same offsets, same angles, same lerp speeds.

In Start, after loading "Transportes/Dragao" and instantiating it as meshTransporte parented to the player, the code nudges the mesh by −0.86 on x and −0.58 on y. It does this with about eight locals. It copies the position, computes a new x, and assigns it through a chained expression into an object local, which boxes a float for nothing. It writes the position back, then copies the stale first copy again, sets y, and writes that back too. The three rotation branches in the update do the same. Each one boxes an eulerAngles.z assignment into an unused object and keeps an int and a float copy of one constant. No real bug comes from any of this. The work is purely about readability and dropping pointless boxing.

The effect to keep is this. The first copy of position is taken once. x becomes the current x minus 0.86 and is written back. y is then computed from the transform's position after that first write, minus 0.58, and set on the same copy before a second write. Because x was already written, reading the transform again for y gives the same value as the original y. So one local, posicao, is enough: set x, assign, set y, assign. I keep the two assignments rather than collapsing them into one. That stays faithful to the current sequence and keeps the edit clearly behaviour-neutral. Whether Unity's parent-space handling could make the two forms differ is something I'd rather not have to argue about.

I considered replacing the block with a single Translate or a subtraction of a Vector3. I decided against that because it changes how the position is written and invites questions about local versus world space. The Vector3 copy-modify-assign pattern is the usual idiom for editing a struct property, and it keeps the shape reviewers expect. The declaration of objeto also folds into its initialisation.

For the tilt branches, each one builds a new Quaternion, reads its eulerAngles, sets z, and assigns the angles back before lerping. I keep that exact pattern with a single angulos local and literal values of −45, 30 and 0. The lerp factors stay untouched: Time.deltaTime * 2 for the two tilted cases and * 3 for level flight. The velocity thresholds at −3 and 3 and their strict comparisons are also unchanged. One thing to note is that exactly ±3 falls into none of the branches. That is existing behaviour, and this cleanup leaves it alone.

In the fireball pool, the local _projetil becomes novoProjetil. Rotate(Vector3.forward * (float)180) loses its redundant cast, since multiplying a Vector3 by an int literal converts implicitly to float. The comment saying that the 180° turn is applied once at creation stays, because the reused fireballs depend on it.

Only this one file changes. Checking afterwards is mostly manual. The dragon mesh should still sit at the same offset from the player when spawned. Pooled fireballs should still face the flipped direction. The dragon should still tilt nose-down when falling faster than 3, nose-up when rising faster than 3, and level out in between, at the same visible rates. If there are play-mode tests, one that compares meshTransporte's position relative to the player before and after spawn would pin down the offset.